The main form no longer builds against the current shared enumerations. The print-labels section values, the dashboard page types and the security section and admin level values it uses have been renamed or regrouped, and other forms are being moved to the same names at the same time. This form needs to compile again and keep its behaviour: label printing for facilities, locations, parameters and location/parameter pairs, and dashboard edit commands enabled only for users with the right dashboard rights. It should use the same dashboard security check as the other dashboard forms.

Today the label-printing loop switches on PrintLabelsSection.Facilities, Locations, Parameters and LocationParameters. Each case reads its own row columns, such as Directory, LocName, ParName, Notes and Units, and builds a plain name and an auto name from them. The ribbon code enables rbtnPageOptions only when the current view page is ViewPageType.PerformanceGraph. It decides canEdit by comparing the user's security for DBSecuritySection.View with DBAdminType.Full. None of these member names exist in the enumerations any more, so the file fails to compile.

The enumerations now appear as PrintLabelsSection.Facility, Location, Parameter and LP, ViewPageType.Overview, DBSecuritySection.Dashboard and DBAdminType.Access. I am mapping each old case onto the matching new member and leaving the case bodies alone. The column names, the "l" and "p" prefixes and the colon-joined LP name do not change. For page options I switch to ViewPageType.Overview in both places that test the page type. One is the Enable branch and the other is the check after GetCurrentPage. I still need to confirm that Overview is really the page type that carries the performance-graph options. The comment above it still says performance-graph pages, so I should update either the comment or the check so they agree.

For canEdit I am not looking for a View/Full equivalent. I use DBSecuritySection.Dashboard with DBAdminType.Access. The other dashboard forms make the same move: their save-on-close prompt and the ViewName column lock both test Dashboard against Access. One rule across the dashboard forms is better than a separate mapping here. The comment about "full view security" then becomes stale and should say dashboard access instead.

The rest of the project probably has more uses of the old names, such as FacilityType.Pretreatment and the user-info categories, which are being changed alongside this. I will do a full rebuild to find any stragglers. A test should check three things. First, each print-labels section still gives the same plain and auto names for a sample row. Second, rbtnPageOptions is enabled only for the intended page type when the dashboard is open. Third, the edit buttons follow the Dashboard/Access result, disabled without it and enabled with it.